If a Facebook login is cancelled or fails on the home screen, and the player then leaves home and comes back, a later login no longer saves the account or uploads progress. Login and logout results should reach only the home screen currently shown.

HomeView attaches LoginCompleted and LogoutCompleted to the UserManager's OnUserManagerLoginCompleted and OnUserManagerLogoutCompleted events. Each handler only removes itself when its completion actually arrives. A cancelled or failed login never completes, so the handler stays on the singleton after that copy of the view is destroyed. When the player leaves home and returns, a new HomeView subscribes as well. The next successful login then probably reaches the dead copy too, which can break the flow. The doc comment on LoginCompleted even admits the handler stays attached.

The handler should go away with the view, so I will detach both handlers in OnDestroy. I will not try to detach them on every failure path, because I would have to find and cover each one. At quit, UserManager can be destroyed before the view, so I must check for a null instance first. Removing a handler that is not attached does nothing, so detaching unconditionally is fine.

InviteFriendScrollView has the same problem with OnGetInvitableFriendsFinished and needs the same fix. A test should cancel a login, go to the level view and back to home, then log in and check that the logout button shows, the account is saved, CheckIdMethod is called once and the progress is on the server.